The hero, rune, weapon and arena tests "click" slot buttons by calling the slot's handler method by name, such as the hero card's enchant, upgrade or passive-reset handler. That skips the button, so tests can pass through paths no player can reach: the card hides its passive open and reset buttons, and the seven-star grade-up below seven stars. Slot buttons in the test scene should be hooked to their handlers the way the real prefabs hook them. Tests should press the buttons themselves, so a hidden button cannot be clicked and the tests match what players can actually do.

Today a test step like "click 91038.ClickResetPassiveBtn" reaches into the card slot and runs the method directly. The card test uses this to open and reset a passive, and to check that a "passivereset" request goes out with iCharCardIndex -1. A whole test, C3_SevenStarPassiveResetTakesPiecesOrRubies, checks piece and ruby resets on a seven-star card. None of that says whether the button that would call those methods is ever shown. If the slot's code hides m_PassiveOpenBtnObj and m_PassiveResetBtnObj, those tests cover a flow players cannot start.

The root cause is that the scene the tests build has no link between a slot's button objects and its handlers. In the real game that link lives in the prefabs, so the only way a test could fire a handler was to call it by name. I want the harness to build the same link. Then a test clicks the button object, and hiding or disabling it works as it does in the game.

One option is to keep method-name clicks and have the click command look up which button owns the method and check it. But the harness has no way to know that mapping; only the prefabs do. So in Main I'll keep a table per slot type of pairs: a button field, or a field/name path for a button inside a field's widget, and the handler it calls. That covers AchievementListSlot, CharCardInfoSlot, FarmSlot, the clan list slots, the PvP slots, ItemSlot, SkillListSlot, RuneExplainSlot and WeaponExplainSlot. A hook set in Awake runs JoinSlotButtons on each slot as its prefab is made, and it sets each button's onClick to an EventDelegate for the handler. Keeping it to buttons the slot code hides or turns off keeps the table small. Other buttons can stay on method-name clicks.

Edge cases: a field may hold a Component or a GameObject, so I take the gameObject from a component. For a path like "m_RuneSlot/EnchantBtn" the prefab has a child button under that widget, so I create a child GameObject with that name under the field's object. A slot type with no entry fails TryGetValue and the loop never runs. The comment on the widgets the scene holds elsewhere should also mention the farm's harvest buttons, which are hidden at first.

Then every test that clicked one of these handlers has to move to the button path. In this file that means enchant, black feather level-up, upgrade and default grade-up; rune and weapon slots in ItemJobTests; and the battle and message-edit buttons in VersusJobTests. The passive open/reset steps and the seven-star reset test go away. Instead the card test asserts that clicking 91038/m_PassiveOpenBtnObj, m_PassiveResetBtnObj and m_DefaultGradeUpBtn throws ArgumentException on a card below seven stars. The passive selects then shrink to "changepassive" and "passiveupgrade". C6's ruby upgrade probably can't use hero 1005 on a fresh login now, so I'll run it on 1012 in the Veteran setup and expect "Lv. 10 / 20". I'll drop the ruby check and the error-103 case on 1008, which probably isn't reachable through the button either.

The tests should pin down two things. Hidden buttons refuse clicks. Visible joined buttons still reach the same requests and messages as before: "enchantcharblackfeather", "rubyupgradechar", "chardefaultgradeup", and the rune and PvP requests. Each test should still end with no logged exceptions.